In the login test helper, an assertion that fails inside the callback run on Main, or inside a dialog handler, runs within an intercepted modal dialog. Such a failure may not be reported cleanly to the test. Failures in these callbacks should fail the test plainly.

Right now the hook passed to Ui.Reset calls inMain(main) directly when the form is Main. For any other form it returns onDialog?.Invoke(form), falling back to DialogResult.OK. These callbacks run while the application is in the middle of showing a form. An exception thrown there probably unwinds through the login handler and the UI run loop rather than reaching xUnit cleanly. It may be swallowed, wrapped, or leave the UI in a bad state. The new nav-bar and terminal helpers already route their calls on Main through LoginTests.Nested, so I use the same wrapper here for consistency. I still need to confirm exactly how Nested carries a failure out to the test.

I wrap inMain in Nested. For onDialog, I can't use a single expression any more, because the lambda has to hand its result back. I start a local answer at OK, assign it inside Nested only when onDialog is non-null, and return it. That keeps the OK default when no handler is given. If onDialog throws, answer stays OK. The opened flag is still set before inMain runs. A test should check two things: an assertion failing inside inMain fails the test, and a dialog with no handler still gets OK.